When a client sends a non-numeric maxTriangles to the element mesh tool, such as a string or null, the call fails instead of falling back to the 5000 default. Any non-integer value should quietly use the default, so loosely typed callers still get a mesh.

Today GetElementMesh reads maxTriangles by calling TryGetInt32 on the property whenever it is present. TryGetInt32 only handles elements whose ValueKind is Number. For a string, boolean, null or object it throws InvalidOperationException instead of returning false. So "maxTriangles": "500" makes the whole call fail rather than fall back to 5000. A fractional number such as 12.5 already returns false and falls back, which is fine.

The smallest fix is to short-circuit on ValueKind == JsonValueKind.Number before TryGetInt32. That keeps the existing Math.Clamp to 1..10,000 and the 5000 default unchanged. I could parse numeric strings too, but the intent elsewhere is "non-integer falls back", so I won't widen the accepted input. The same guard belongs on the other pixelSize and maxTriangles readers so they all behave alike. A test should check that a string, a null and a fractional value each give the 5000 default, and that 0 and 20,000 clamp to 1 and 10,000.